When a generic error screen's button triggers a retry that fails again and opens a second error screen, the new error disappears immediately. The user never sees the second failure. A screen raised from the retry callback should stay up until it is dismissed on its own.

In ModalService, the button on the generic error screen gets the caller's onClickCallback first and HideGenericError second. If the callback is a retry that fails synchronously, it calls ShowGenericErrorScreen again. That replaces the screen, and then the listener that was queued next hides the replacement. I could reorder the listeners so the hide runs before the callback. But the comment about the callback needing the screen to still exist suggests the callback relies on the current instance being alive while it runs.

So when I wire up the button, I'll capture _genericErrorInstance. The hide listener will only call HideGenericError if that field still refers to the same instance. A plain click with no new screen still hides as before.

The test in UITests should show "E1" with a callback that shows "E2", submit the button, and run a frame. It should then assert that the remaining child's TextMeshProUGUI reads "E2". Afterwards it hides the error and runs another frame so the next case starts with a clean canvas.